After a unit walks to a tile in its move range, the command window opens, but nothing goes further when the player picks a command. Choosing "wait" should end that unit's action and hand the turn on, so a player's turn can actually continue.

Today the existing test only checks that the command window appears and that the state sits at 16 with the moved unit as actionUnit. The GameManager wires only the option button at startup, so presses on the unit command window's buttons, and on the turn end button in the active battle window, reach no game logic. I plan to add an onUnitCommand listener to every MyEventListener under uiUnitCommandWindow, using += so the window's own handler still runs first and records the choice. onUnitCommand then reads getSelectButton and moves to the matching state. It ignores presses unless the state is STATE_COMMAND_ATTACK or STATE_COMMAND_ACTION_ORDER, so stray presses do nothing. The turn end button gets its own handler, which only acts in STATE_INPUT_UNIT.

I am rewriting the test to cover the whole path: click the chip, press wait, then check that the unit now sits on map_chip_3_4. After that, the state should reach 13 within the time limit, the moved unit's doFlag should be set, and the info window should show the next unit, "セラ Lv1".